The statistics page shows a wrong "time spent" value. Minutes come out as the month, the seconds field does not show seconds, and the hours wrap after a day. Players should see their real total play time as hours, minutes and seconds, with hours able to go past 24.

Right now the time line builds a DateTime from Player.RealPlayer.InGameTicks and formats it with "HH:MM:SS". That format is wrong in three ways. "MM" is the month specifier, so the middle field shows the month (probably 01) and not minutes. "SS" is not a seconds specifier, so it does not give seconds. And because the value is a point in time, HH is the hour of the day, so anything past 24 hours is lost. Fixing the format to "HH:mm:ss" would still drop whole days, so I treat the ticks as a duration with TimeSpan. I print the integer part of TotalHours, then Minutes and Seconds padded to two digits.

This assumes InGameTicks uses the standard 100-nanosecond ticks, which the old DateTime call also assumed. Hours are not padded, so zero reads "0:00:00". A test should check that a span of 25 hours, 3 minutes and 7 seconds gives "25:03:07", and that seconds and minutes roll over correctly at 59.